The XML socket client mishandles the byte stream. A message longer than 16384 bytes never arrives. Each delivered string carries its terminating zero and any bytes of the next message, so back-to-back messages merge into one. A message whose zero arrives after the five-second wait loses its beginning. When the server closes the connection, the client does not notice and never reports a disconnect. Reconnecting right after a close can also have the new connection shut down by the old close. I want each message delivered once, whole and on its own, and a server close reported.

Right now ReceiveMessage allocates a fresh 16384-byte local buffer on every call. It reads until some chunk contains a zero byte and then hands MessageReceivedCallback everything from offset 0 to the running total. That range includes the zero and whatever followed it, and MessageReceivedCallback decodes the whole range into one string. Once the buffer is full, the requested read count becomes zero, so a longer message can never finish. It spins until the five-second timeout and is discarded with the local buffer. The same happens to the front of a message whose zero is slow to arrive: the next call starts from an empty buffer.

The fix is to make the buffer a field, mBuffer, with a count, mTotalCountRead, so that undelivered bytes survive from one call to the next. On entry, ReceiveMessage first searches the kept bytes for a zero, because they may already hold a complete message. It reads more only while no zero is known. When the buffer is full, it doubles, rather than having a fixed limit. When a zero is found, I deliver only the bytes before it, then move the remainder to the start of the buffer and subtract the zero and the delivered length from the count. I considered simply enlarging the local buffer instead, but that still drops the trailing bytes and any slow message. Keeping the state is the only way to frame a stream correctly. Connect has to reset mTotalCountRead, so bytes left over from an earlier connection do not leak into the new one.

The caller loop also changes. At present it stops as soon as no data is waiting. With kept bytes, a full message can be sitting in mBuffer while the stream is idle. So the loop must keep going while either data is available or the kept bytes contain a zero. A false result after a timeout still gets ignored, which is now acceptable because the partial message stays in the buffer. The next time data arrives, the listen loop enters again and finishes it.

For a peer close, the listen loop only checks DataAvailable, which stays false forever on a closed socket. A socket that polls readable with no data available has been closed by the peer. In that case I call Close, then NotifyDisconnect, and break. That way the disconnect callback fires and IsConnected turns false.

Close already starts WaitToCloseThread and returns immediately. That thread is untracked, so a Connect right after it can install a new client that the late close then tears down. I will keep the thread in mCloseThread and join it at the start of Connect. The exception is when Connect runs on the listen thread: WaitToCloseThread waits for the listener, so joining there would deadlock. Joining a thread that has already finished returns at once, so leaving the field set afterwards is harmless. The comment on MessageReceivedCallback also has to describe the new range: one message without its zero.

A test should connect to a loopback listener and write "tw". It should wait past the five seconds, then write "o\0", and expect exactly "two". Then it should drop the peer and expect the disconnect callback, with IsConnected false. Probably a case that covers a message longer than 16384 bytes, followed by the start of another message, is also worth adding for this client.